The function program tree subscribes to selection changes through a separate field that remembers which tree it is already subscribed to, and that record can disagree with the tree's actual subscription. Selection handling should run exactly once per change, however many times a source arrives.

Once a source arrives, the loading path sets IsLoaded and then subscribes OnSelectionChanged to tree.SelectionChanged. To avoid double subscription it compares tree against selectionSubscribedTree and only subscribes when they differ. That is extra state kept beside the event itself. If the handler is ever detached from the tree without that field being cleared, which still needs checking elsewhere, a later load sees the same reference and skips subscribing, so selection stops reaching the Owner. The field and the real subscription can drift apart, and nothing keeps them aligned.

I'd rather ask the event itself. SelectionChanged already offers RemoveHandler, so each load removes OnSelectionChanged and then adds it again. That makes repeated source changes idempotent and lets me delete selectionSubscribedTree entirely. I need to confirm RemoveHandler tolerates a handler that was never attached, as on the first load. If tree were swapped for a new instance, the old one would still hold the handler. Neither the old guard nor this approach detaches it. A test should deliver the source twice, change the selection once, and assert OnSelectionChanged fires exactly once.